The integration code still handles versioned services and published operations through the IVersionedService and IPublishedOperation interfaces, even though it works with one concrete implementation of each. I want it to use VersionedService and PublishedOperation directly, with no change in behaviour.

In this file, each versioned service of every published service is visited. Its contract is deserialized, and only when the result is not null does the code assign EnumerationsByContract and call MsdLoader.SetContainers. It then walks each operation's OldStorageReturnMembers. The loop variables are typed as the interfaces, and the same pattern appears in the data-type setup, the contract-type pass, the image assignment, MsdDomainModelAlgorithm and VersionedServiceControl. I want to move all of them to the concrete types in one sweep so the code agrees on a single model type, probably as a step toward dropping the interfaces. I'd rather do that than keep a mix of interface and concrete typing.

The edge case is runtime behaviour. A foreach with an explicit element type casts each item, so any element that is not a VersionedService or PublishedOperation would now throw InvalidCastException. I still need to check that no other implementations exist, mocks included. Calls to MsdLoader.SetContainers, EditEntry and FindContaining should keep compiling with the concrete arguments. A test should load a project with published services, including drafts, and confirm that containers, data types and image IDs are set exactly as before.